The box management page's code-behind is hard to read because of placeholder names. There is a loading flag called IsLoading2 whose purpose cannot be told from its name. There are locals named num, s and item1. The name-fixing helper is also called through its full namespace path each time. I want these to read clearly: the data-loading flag should say what it tracks, and the locals should say what they hold. The page's behaviour must stay exactly as it is. This is a readability cleanup so the next person working on this page can follow it without tracing every variable.

The flag IsLoading2 starts as true. GetData sets it to true, calls StateHasChanged, loads the box list (ordered by Id descending), the gameplay list and the box types, then sets it to false. OnAfterRenderAsync awaits GetData on first render and clears the flag once more. So the flag means "the page's data is still loading", as opposed to the separate IsLoading flag. The "2" says nothing about that. Renaming it to IsLoadingData makes the difference from IsLoading plain. The comment in OnAfterRenderAsync names the flag, so it has to follow the rename.

The locals have the same problem. In the gameplay-changed handler, num is the parsed id used with GamePlayList.Find, so gameplayTypeId says what it is. I can declare it inline in the int.TryParse out argument instead of on a separate line initialised to zero. Nothing reads it before TryParse assigns it, so nothing changes. In the card-name handler, s is the text from the auto-complete and becomes cardName. In the two loops that copy currentItem.Quantity onto CurrentListCard by position, item1 becomes card. The calls to GetSingleRushCard and GetSingleCard spell out InterfaceService.Services.NameUltilities.FixName. I want them to use NameUltilities.FixName directly. That only compiles if the InterfaceService.Services namespace is already imported in this file or through a shared imports file, and I still need to check which.

I considered a bigger tidy-up: the duplicated quantity-pairing loops, and the string.IsNullOrEmpty check that sits next to IsNullOrWhiteSpace. I'm keeping those out of this pass. The goal is a rename with no behavioural change, so the result can be checked by reading it and not by testing new logic. Merging the loops, or changing the order in which quantities are paired and sorted, would mix real changes into a cosmetic one.

The existing comments describe behaviour and I want them to stay accurate. The card-name handler calls ToString before its emptiness check, so a null value still throws there. The positional pairing still throws if Quantity is shorter than the card list. The rush-duel check on currentGamePlay?.Slug stays null-safe because of the empty GameplayType fallback. The renames don't touch any of this, so these comments can stay as written. Only the comment that names the flag needs updating.

IsLoadingData is public, and that is the main thing that has to change outside this code. The page markup probably binds to IsLoading2 to show a spinner or hide the table. Every reference there, and anywhere else the flag is read, has to move to the new name or the build fails. I still need to search the project for IsLoading2 to confirm where it is used. I also need to confirm that NameUltilities resolves without the full path, and that no other NameUltilities type makes the short name ambiguous.

For checking, the build is the first gate, since a missed reference to the old flag name or the missing namespace would show up there. Beyond that, a test or manual check should confirm that the loading indicator still shows on first render and clears once GetData finishes. Picking a gameplay type should still set currentGamePlay, including the fallback to an empty GameplayType when the id is 0. Entering a card name should still route rush-duel games to GetSingleRushCard and everything else to GetSingleCard. Card quantities should still line up with their cards before sorting.